The Fennofen notes control still reaches the current user through gApp.CurrentZENVIVIAUser and casts its parent to frmZENVIVIAFennofen. The app-level user member and the host form are being renamed to the FMA naming, along with the other Fennofen screens. This control needs to follow suit so it keeps building and still opens its add/edit popups through the host form.

Right now the company property on ucFennofenNotes builds its value from gApp.CurrentZENVIVIAUser.Company. With CaptionRight it returns the number, a space and the name. Otherwise it returns just the number, which is the form the queries use. The add and edit handlers cast ParentForm to frmZENVIVIAFennofen and call ShowPopup with mfAddEditPopup. The locations, users, orders, contact details and notes class are moving to gApp.CurrentFMAUser and frmFMAFennofen, so this control has to use the same names. Otherwise the shared references break.

I'm keeping this a pure rename. The property's own name, the CaptionRight branching and the popup setup stay as they are. The Catch blocks still report through MsgBoxTJ. I'm not renaming the control's company property, because sibling controls keep their ZENVIVIACompany property names and callers probably depend on that name. The edge case is the cast: if the control is hosted anywhere other than frmFMAFennofen, CType throws and the Catch reports it, just as before. A test should pin down that add and edit still open the popup under the renamed form. It should also check that the company value matches the current user's number, with the name appended when CaptionRight is set. I still need to search for any remaining CurrentZENVIVIAUser uses elsewhere.